The error log is hard to use for this page. Many catch blocks tag their entries with a stale "Page1" prefix. Several tags name the wrong method: fillDataRoot appears in many unrelated search methods, and MainGrid_Loaded appears in the background worker. So a logged failure cannot be traced back to where it happened. Every tag should name the page and the method it actually comes from. The page code also uses throwaway variable names (ayw, ss, i, ex for an Expander), and these should get readable names. Behaviour must not change.

In fillPageData the catch block logs under "Page1 fillPageData". The page is now MainPage, and the sibling handlers elsewhere in the page's partial files use the same stale prefix. Several of them also copy one method name into methods that do something else: fillDataRoot turns up in fillDataWordExactly, fillDataRasm and fillDataRootTextbox, and workerOnLoad_DoWork reports itself as MainGrid_Loaded. Besides the exception and the log type, the string is the only context Settings.setLog gets, so a wrong tag sends anyone reading the log to the wrong method. I will change each tag to "MainPage " followed by the name of the method that encloses it. I'm keeping the existing "Page Method" shape rather than building the name from reflection or caller info, because every call site passes a literal and I don't want to change setLog's signature.

While I'm in these files I'll rename the opaque locals. In fillPageData, ayw is the sura-header InlineUIContainer, so it becomes headerImage. ss is the pale yellow brush applied to r and to every run in runList, so it becomes highlightBrush. In other files, a Decorator named i becomes decorator. An Expander named ex shadows the usual exception name and becomes expander. A loop variable called run that is really an Inline becomes inline, with the cast result called run. I'll also drop the pointless intermediate variable in getMainWindow and replace the magic searchedType value 11 with the PageSearchType.RasmSearch enum member. Before relying on that member, I need to confirm it exists and really equals 11.

None of this should change behaviour. Both catch paths still return 0. The highlight colour stays ARGB 255, 255, 242, 157, and the header image's Tag and Margin stay as they are. No test can observe log text cheaply, so the check is that the project builds. Beyond that, I need to review each tag to confirm that it matches the name of the method enclosing it, and grep for any "Page1" strings left over.